The link-exchange form has several small faults. When the site data fails to load, the loading spinner keeps turning. The first-URL keyword is picked before my-site keywords have arrived, so the wrong keyword, or none, is selected. Non-numeric input or list entries crash the form. Error texts without a "||" lose their first character. The apply callback can fire with a null or failed result. Non-empty server error messages are never shown. I want each of these to behave sensibly: no crashes, correct selection, full messages, and the callback called only on real results.

I start with the load path. When the site response `sr` is null, the form writes "数据获取失败。" into `lbSiteName` and returns, but `LoadingCircle2` is never stopped, so the spinner runs forever. Stopping it before the early return is enough. In the inner-link branch the code calls `BindMySite()` and then straight away `BindMyFirstUrlKeyWords(sr.MyFirstUrlKeyWords)`. `BindMySite` starts a background request, and the selection routine's own comment says it therefore sees whatever `cbxMyKeyWords` held before the request finished. That is the bug.

Calling the selection routine from inside the success callback of `BindMySite` is the fix. That callback is where `cbxMyKeyWords.DataSource` is set, and it is the only point where the items really exist. To get the keyword there, I keep `sr.MyFirstUrlKeyWords` in a private field, set before `BindMySite` runs. The other route would be to pass it as an argument to `BindMySite`, but that method probably has other callers, and a field leaves its signature alone. The field is null when no inner-link load has happened. `BindMyFirstUrlKeyWords` already returns on an empty `HanZi` and on an empty combo, so a null field or a null data source does nothing. I update the method's comment to match the new timing. In the same callback, `cursite.SuperApply` is read without a null check. I guard it so the button falls back to the ordinary "已成功申请换链" text and `DodgerBlue`.

Next come the parsing crashes. `applyIds` runs `int.Parse` on each entry of `list`, and that throws on any entry that is not a number. I switch to `TryParse` so a bad entry simply does not match. That matters because the loop replaces matched entries with `x.Name`, so `list` can already hold names on later calls. `btncanhelp1_Click` parses `tbcanhelptotaltimes.Text` the same way. There I return before building the request when the text is not an integer. I could show a message instead, but the current code gives no feedback either way, so a silent no-op is the smallest honest change.

The error text trimming takes `Substring(IndexOf("||") + 2)`. With no separator that is `Substring(1)`, which cuts off the first character, as the existing comment admits. I keep the index in a local and use the whole message when it is negative.

In the apply-result handler, `callback(ret)` runs before the `ret == null` check and before the branch that sets `DialogResult.Abort` and returns. So callers can get null or a failed result. I move the call below those early returns, so it only fires for results that passed them. The condition `else if (string.IsNullOrEmpty(ret.ErrMsg))` also means that a non-empty `ErrMsg` shows nothing. That is odd, because the message box inside already picks `ret.ErrMsg` when it is not empty. Making it a plain `else` lets that fallback work. I should look at the callers of `callback` to make sure none relies on being told about a null result.

Tests should cover these cases. A null `sr` stops the spinner. The first-URL keyword is selected only after my-site keywords load. A null `cursite` gives the default button text and colour. Non-numeric entries in `list` are skipped. Non-numeric text in the count box sends no request. "E1||bad url" becomes "bad url", and "bad url" stays whole. A null `ret` never reaches the callback. A non-empty `ErrMsg` is shown in the dialog.